The GUI smoke checks no longer build against the current document model: the UTF-16 selection test across Run and Hyperlink still passes the link target to InlineSpan under an argument name the record no longer has. Restore the build so the Unicode link test keeps running.

The test "Navigazione indice WPF: selezione UTF16 fra Run e Hyperlink con Unicode" builds a paragraph from three InlineSpan runs. The middle run, "aille", carries its target as the named argument Url. The model's link parameter is now Link. One sibling smoke-check file makes the same move from Hyperlink: to Link:, and another reads r.Link on effective runs. So Url: probably no longer binds and the partial class GuiSmokeChecks fails to compile as a whole. I rename the argument and leave the text, the split points and the expectations alone. The test's value is that the link boundary falls after a surrogate pair ("é😀 br"), so UTF-16 offsets and text-element offsets differ.

I also need System.IO among the usings. Something in this file probably relies on stream or path types, and that still needs a look. After that, the test should still show that selecting across the Run/Hyperlink boundary maps to the right UTF-16 indices.